The colour and line-style settings class reads and writes its configuration records by bare numbers such as 237, 238, 246 and 270–274. Nothing in the code says which record holds which setting, so a reader cannot tell whether the background, graduation, highlight or flyover colour is stored where it should be. A wrong number in the load or save path would go unnoticed. The code should refer to these records by the names the Registry already uses. Behaviour and the stored record locations must stay exactly the same, so existing saved settings still load.

The class has two halves that must agree. The constructor pulls each setting out of a configuration record. Colours go through Registry.ColourGetPutCfgRec with the last argument true. Colour numbers, line styles and flags go through Registry.get_cfg_rec and are then parsed. The save method writes the same records back, using ColourGetPutCfgRec with false or put_cfg_rec. Every record is named by an integer literal: 237 background, 277 graduation, 238 highlight, 261 flyover, 246 rapids and normals, 270 high feed, 271 leads, 272–274 the three line styles, 239 Windows background and 240 part configuration. The only things tying these numbers to their meaning are nearby comments, and only some of the records have one.

The trouble is maintenance. The read and write paths each repeat the literal, so a typo on one side makes a setting save to one record and load from another, and nothing catches it. The Registry class already exposes named identifiers for these records: BACK_COL_CFG_REC, BACK_COL2_CFG_REC, HLIT_COL_CFG_REC, SHOW_COL_CFG_REC, NORMAL_COL_CFG_REC, MAXFEED_COL_CFG_REC, LEADS_COL_CFG_REC, RAPIDS_STYLE_CFG_REC, MAXFEED_STYLE_CFG_REC, LEADS_STYLE_CFG_REC, WIN_BACK_CFG_REC and PART_COLS_CFG_REC. Using them on both sides makes the pairing visible and ties it to one definition.

I could declare private constants in this class instead, but that would create a second source of truth beside the Registry's, which is the same problem in a new place. I could also wrap each setting in a load/store helper. That is a larger restructuring than the problem needs, and it would change the shape of code that also calls IntfaceInterop.DefineEntityColour between writes. A straight substitution keeps the control flow, the parsing and the order of writes untouched. That order matters, because the comment says the refresh runs after every record is written.

The main risk is the mapping itself. Before substituting, I need to confirm that each Registry constant equals the literal it replaces: 237, 277, 238, 261, 246, 270, 271, 272, 273, 274, 239 and 240. If any differs, users' existing stored settings would silently stop loading. The pairs I most need to check are the two background colours and the rapids colour against the rapids style. Record 245, the surface colour, is written with a bare number and I leave it alone for now. I still need to check whether the Registry has a name for it. The comment about record 239 being written only when PartConfiguration is true keeps its number and still reads correctly, and the conditional around that write stays as it is.

Nothing outside this file should need to change, since the constants already exist and no record values move. The off-by-one handling, where colour numbers are written plus one, is kept exactly as it is. So are the short casts for line styles and the byte conversion for the two flags.

A test should round-trip the settings. It should set distinct values for every colour, style and flag, save, construct a fresh instance, and check that each property comes back unchanged. It should also check that the values land in the same numeric records as before, by reading records 237, 277, 238, 261, 246, 270–274, 239 and 240 directly. Finally, it should check that record 239 is left unchanged when PartConfiguration is false.